The NTP sync test is flaky: when the thread pool is busy, the fake loopback server's reply can be delayed until after NtpTime.Sync gives up, so the assertion fails for reasons unrelated to the code under test. The test should pass reliably whatever the thread-pool load.

Right now the test starts a fake NTP server with Task.Run and an async lambda that awaits server.ReceiveAsync and then SendAsync. Both the initial run and every continuation after an await need a thread-pool thread. Meanwhile the test thread calls NtpTime.Sync synchronously, which probably blocks its own thread while it waits for the reply within a timeout. If the pool is saturated, say from other tests running in parallel, the server's work can sit queued until Sync has already timed out. That makes the test fail without any real bug.

I'll give the server its own thread by using Task.Factory.StartNew with TaskCreationOptions.LongRunning, and make the lambda fully synchronous with the blocking Receive(ref from) and Send(reply, reply.Length, from). Just adding LongRunning to the async version would not be enough, because the code after the first await would go back onto the pool. The reply bytes stay the same, including the mode byte and the timestamps 30 seconds ahead. A comment explains why the server has its own thread. Awaiting answer afterwards still brings any server exception to the surface.